After a profile title or an avatar deal is bought and the reward screen is dismissed, the tests confirm that coins were deducted and the item unlocked. They never check that the buy button disappears. A stale purchase button could go unnoticed. The tests should confirm that the button on the purchased card or deal is hidden once the purchase completes.

Today the title test finds the veteran card inline, presses its buy button, continues past the RewardScreen, and checks Persistence.Coins and ProfileTitle.Load("title-veteran").IsUnlocked(). It does not look at the card again afterwards. The avatar deal test works the same way with Deals()[0]: it checks the coin balance and the inventory contents but not the button state. That leaves a gap. If the UI failed to refresh and kept offering a purchase for something already owned, both tests would still pass.

To cover this, I'll keep a reference to the veteran card so I can query its "buyButton" again after the purchase. For the deal I can call Deals()[0] again, which probably returns the same deal after the reward flow, though I should confirm the ordering doesn't shift. I'll assert on activeInHierarchy rather than activeSelf, because the button could be hidden through a parent container and either way counts as not visible. The assertions belong after the continue press, which is when the purchase is fully applied. The production code likely already hides the button. If it doesn't, the refresh logic will need a look.